The button class keeps its two accept keys in fields called `eingebe` and `eingabe`. The names differ by one letter, and the one that looks correct actually holds the alternative key. This makes the key check easy to misread or to break. The fields should carry names that clearly say which key is primary and which is alternative, with no change in behaviour.

Right now the `Eingabe` setter writes `eingebe`, and the `altEingabe` setter writes `eingabe`. Both default to `Keys.Enter`, and the released-key branch in the update logic presses the button when `keyString` matches either field lowercased. So `eingabe` is really the alternative key, which is the opposite of what its name and its property suggest. Someone editing one of the setters or the comparison could easily pick the wrong field. The doc comment also says Eingabe sets "this one", which depends on the order of the declarations.

I'll rename the primary field to `eingabe`, matching the `Eingabe` property, and the second one to `alternativeEingabe`. I'm renaming both, not just fixing the typo, because otherwise two fields would need the same name. Then I update both setters, the comparison, and the summary comment so they read as first and second key. The public property names stay the same, so callers are unaffected. A test should check that setting either property to some key lets that key press the button once released is true, and that both keys default to Enter.